When I open an existing road course in the course editor and save it without touching anything, its hire type changes. The editor puts the first available hire type in place every time it opens, so the type the course was saved with (for example, Owned) is silently overwritten. A new course should still default to the first hire type. An existing course should keep the hire type it was loaded with, so that an unchanged save leaves the data as it was.

In the course editor's setup, after it loads the hire type list from RoadCourseHireTypesLookupResolver and binds it to hireTypesBS, it checks only that the list is not empty. It then sets hireTypeImageEdit.EditValue to hireTypes[0].Code. That runs for every open, so an existing course's loaded hire type is replaced. Saving writes the wrong value back to the RoadCourseContainer, even though the user never changed the field.

The default is only meant for new courses. The editor already has roadCourse, and its CourseId is probably 0 until the course is persisted. So I'll add roadCourse.CourseId == 0 to the existing condition and leave the rest of the block alone. Another option is to check whether the current edit value is empty before assigning a default. I prefer the course id because it states the intent directly: new versus existing. A blank value might also be a legitimately stored state, though I should confirm whether one can occur. One edge case: an existing course whose stored hire type is not in the resolver's list will now keep that value. Before, it would have been forced to the first code.

The test should go through the real flow. It seeds a course (id 301) and a RoadCourseContainer with HireType Owned and plate CA1234AB, and opens NE_CourseManagerControl with a line set. It then invokes btnEditCourse_ItemClick and, once the editor is shown, invokes btnSaveAndExit_ItemClick. Finally it asserts that no server errors occurred, that the single stored container still has plate CA1234AB, and that it still has HireType Owned.